In the order-modify handling, the split result of weituo.originalPrice sits in a variable called just "array". Readers have to check the comment to learn it holds price then number. Give it a name that says what it holds, with no change in behavior.

Right now the code splits weituo.originalPrice on ':' into a string array named array. It takes index 0 as price and index 1 as number, then passes both to logOrder with StrategyActionType.StrategyOrderModify. The generic name hides the "price:number" layout. The comment above has to explain that array[1] throws when there is no ':'. I'm renaming the variable to priceAndNumber so the layout shows at the point of use. I'm also updating the comment so it names that variable and not array.

This is a rename only. The split, the indexing, the catch that only logs, and the order of the log call before the fields are overwritten all stay the same. If a value has no ':', indexing element 1 still throws and the catch still swallows it. I'm not adding a guard, because that would change behavior. Nothing outside this block refers to the local, so nothing else needs to change. The example in the comment still holds unchanged, "10.5:200" giving price 10.5 and number 200.